Several view models have export helpers written in a roundabout way. The value transform for the Excel export assigns the value to a temporary and then returns it. The data-source builder copies the list into a named local before returning it. Simplify these so the intent is obvious, without changing what gets exported.

In this view model, DataTransformFunc declares a local set to null, overwrites it with value and returns it, so it is already an identity function. The export source method builds a new List<Model.HotelModels.UnitAccountModel> from _UnitAcccountList into a local and returns that local. Both detours add nothing, and the same shape appears in the sibling view models that feed the Excel export. I'll collapse each to a direct return: return value, and return the newly constructed list.

The one thing I must keep is the copy. The comment says the list is copied so that a refresh clearing the bound collection does not affect the export. So I return a new list rather than _UnitAcccountList itself, and the export still covers only the loaded page. The other view models get the same treatment and keep their own data sources: one re-queries the service, two pass null paging to get every row, and one exports only the loaded rows. A test should confirm that the exported rows and values are the same as before, and that clearing _UnitAcccountList after the call does not empty the returned list.